Collection indices in the model layer are written as bare integer casts, such as (CollectionIndex)114 for the If branches and (CollectionIndex)200 for its condition. Nobody reading the code can tell which collection a number refers to. The same number has to be kept in step across the collection metadata, the property descriptor and child loading, and a typo compiles silently. I want every such reference to read as a named member of CollectionIndex, so it is clear which collection is meant and so a mismatch is easier to spot. Behaviour must not change.

Right now the If node builds its BranchesCollectionMetadata with (BridaNia.Model.Implementation.CollectionIndex)114 and its ConditionCollectionMetadata with (CollectionIndex)200. It then repeats the literal 200 when it constructs ConditionPropertyDescriptor. These two uses of 200 must agree, and nothing but the reader's care enforces that. Other files follow the same pattern. The drag/drop expressions use 254, 255, 257, 258, 260 and 263. ReferenceTableRecords uses 116, 117 and 213. The Nodes code uses 398 in InitializeCollectionDuringLoad, ChildCollectionIsEmpty, InnerLoadChildren and a ChildrenWrapperPropertyDescriptor. Their comments even spell out that the numbers must "stay in step".

The fix is to reference named enum members instead of casting integers. For this file that means CollectionIndex.Branches and CollectionIndex.Condition, with Condition used in both the metadata and the descriptor. Those members presumably exist already in CollectionIndex, or are being introduced with the right values. I still need to check that Branches equals 114 and Condition equals 200. If they don't, serialized models would load children into the wrong collection.

I also considered a per-class private const holding the cast value. That would remove the duplication within the If class, but the same index is shared across metadata, descriptors and the loader in other classes, so a local constant doesn't help there. It would also leave the meaning of the number hidden. Named enum members give one source of truth and read naturally at every call site.

Names can be shared between classes: "Condition" on If and "Condition" somewhere else would both map to one member. That is only fine if the old numeric value really is the same everywhere the name is used. Where two classes used different numbers for the same property name, one enum member can't carry both values, so I'll check for clashes before mapping each literal. The broader sweep needs the same treatment, and every remaining numeric cast of CollectionIndex in the project still needs a look. For each one, I confirm the named member carries the old value. Comparisons like the == against 398 must map to the same member as the LoadChildren call beside them.

A test should fix the numeric values of the members used here, for example that CollectionIndex.Branches is 114 and CollectionIndex.Condition is 200, matching what was written before. It should also check that the If ConditionPropertyDescriptor and ConditionCollectionMetadata carry the same index. A round-trip that loads and saves an If with branches and a condition would confirm that serialization still lands children in the right collections.